Event polling in the SDK's event manager gets into bad states when subscribers come and go. If the last receiver unsubscribes and a new one subscribes before the outstanding poll returns, two poll loops end up running side by side. If re-issuing a poll fails once, polling stops for good and later subscriptions never revive it. A receiver that holds more than one registration can also break dispatch, because its matching events are not combined. I want exactly one poll loop at a time, a loop that later subscriptions can restart, and every receiver getting all of its events.

Today the subscribe path, under the listeners lock, registers with the server, adds the returned id to listeners, and calls StartEventPolling only when the dictionary was empty before the add. StartEventPolling sets the volatile polling flag and calls BeginGetRecentEvents. OnPollingResult ends the request, returns if polling is false, dispatches, and, if polling is still true, issues the next request through Call(..., true). The loop relies on each callback starting the next request, so nothing records whether a request is actually in flight.

That gap causes two failures. First, when the last receiver unsubscribes, polling probably drops to false while a request is still outstanding. If someone subscribes before it completes, isFirstSubscriber is true, StartEventPolling sets polling back to true and issues a second request. The old callback then sees polling true and renews as well, so two chains poll in parallel and may deliver events twice. Second, if the BeginGetRecentEvents inside OnPollingResult throws, Call probably swallows it, since the flag passed suggests that. The chain then ends while polling stays true and listeners stay non-empty, so no later subscription counts as "first" and polling never resumes. There is also a separate bug in building dispatchingEvents. A single EventReceiver can hold several registration ids, so Dictionary.Add throws on the second matching registration for the same receiver.

I'll add a plain pollPending field, written only under the listeners lock, meaning a poll request is outstanding. StartEventPolling sets polling, returns early if pollPending is already set, and otherwise sets it before calling BeginGetRecentEvents. It resets the field and rethrows if that call throws, so the subscriber still sees the error. The subscribe path starts polling when it is the first subscriber or when no poll is pending. That revives a dead chain, and the guard in StartEventPolling keeps a resubscribe during an in-flight poll from adding a second request. In OnPollingResult, I'll read polling under the lock at both points. When it stops, I'll clear pollPending there. For the renewal, I'll track whether BeginGetRecentEvents actually succeeded and clear pollPending under the lock if it did not. I considered just relying on polling, but one flag cannot tell "wanted" apart from "in flight", and that difference is exactly the race. For the dispatch map, I'll append to the existing list with TryGetValue instead of adding twice.

Edge cases: the renewal still happens outside the lock. The pending flag stays true across that window, though, so a concurrent subscribe only flips polling and returns. The unsubscribe path probably needs no change, because it only has to clear polling, and the callback now clears pending. I should still check that it holds the listeners lock when doing so. A receiver with overlapping registrations could get the same event appended twice. That is a separate question, and I'll leave dedup alone.

Tests should cover these cases. Unsubscribing all receivers and resubscribing before the pending poll completes issues exactly one further request. A failed renewal followed by a new subscription restarts polling. A failed initial begin propagates the exception and allows a later retry. One receiver with two matching registrations receives both sets of events without an exception.